The Jalmenex external interfaces resources offer no localized text for a drawing data object label, for a message when a referenced document cannot be found, or for a "Remove" action. UI and error paths need these strings to be translatable instead of hard-coded.

The strongly typed resource class in Jalmenex.ExternalInterfaces.Properties currently wraps strings and bitmaps through ResourceManager lookups. The last accessor shown returns a Bitmap, and there is nothing for a drawing data object caption, a missing document reference message, or a remove command. Code that needs these texts would have to hard-code English or call ResourceManager.GetString with literal keys, and that skips localization and compile-time checking.

I'll add three static string properties, DrawingDataObject, DocumentReferenceNotFound and Remove. Each one follows the existing pattern and calls ResourceManager.GetString with its own name and resourceCulture. Because this class is normally regenerated from the .resx, the matching entries with those exact keys still have to go into the .resx file, or the getters return null. A test should resolve each property under the neutral culture and check that it is non-null and not empty, which guards against a key mismatch.